On the device settings screen, the result handling for the address and white temperature editors, and the check that decides whether the address panel is shown, rely on enums defined just for this screen. The other device screens do not share them. I want this screen to use the same shared user-level and setting-type values as the other device screens. Its request codes must also never clash with the ones the common base activity uses for its own results, such as the password prompt. Otherwise a returning result could be handled by the wrong code.

Right now `SetFromUserLevel` switches on `userLevel` against `(int)UserLevel.User`, which hides `_llAddressPanel`, and `(int)UserLevel.Admin`, which shows it. The two panel click handlers start `AddressActivity` and `WhiteTempActivity` with `(int)CS081BeallitasActivityRequest.AddressChange` and `WhiteTempChange` as request codes. `OnActivityResult` calls the base first, then on `Result.Ok` matches those same codes to copy the "address" extra (default 255) or the "whiteTemp" extra (default 0) into `_beallitasPacket`. Because the base handler sees every result before this screen does, any request code the base activity starts on its own has to stay clear of the codes the device screens use.

I'll switch the cases and the request codes to the shared `USER_LEVEL_CONST.LOW_LEVEL`/`MED_LEVEL` and `SETTING_TYPE_CONST.ADDRESS`/`WHITE_TEMP`. I won't keep a per-screen enum, because every device screen would then invent overlapping small integers. Those names have to be compile-time int constants, or the switch cases won't compile. I also need to check that LOW_LEVEL and MED_LEVEL carry the same meaning as the old User and Admin values that `userLevel` gets set to. If they don't, the address panel would show or hide for the wrong users. The default branch stays as it is. On the base side, the password request moves to `RequestCodeEnum.GET_PASSWORD = 100`, above the setting-type range of 0 to 21.

The other device screens and the base activity's password handling probably need the same treatment, and the old per-screen enum can go once nothing uses it. A test should check three things. The address and white temperature values must still reach `_beallitasPacket` after an Ok result. The address panel visibility must follow the user level. A password-prompt result must not be taken as a setting change.